Every UI test class keeps its own private helpers for finding a UI element and clicking a button. The copies have drifted: some take paths relative to UIRoot, others need a "UIRoot/" prefix. Tests should share one consistent way to locate and click UI elements, including inactive ones.

Today BattleTest and UpgradeTest each define UI(path) and Click(path). Both search under the object tagged UIRoot with transform.Find. BattleTest's UI also returns null when there is no root. HomeTest's Click uses GameObject.Find with "UIRoot/" prepended. UiTest's Click uses GameObject.Find on a full path. GameObject.Find skips inactive objects, so those versions cannot reach hidden elements, and the callers pass paths in two different shapes. I'll put a protected static UI and Click in the GameTest base and use the transform.Find form. It searches inactive children too, and its paths are relative to UIRoot. I'll keep the null check on the root so that a missing UIRoot gives null rather than throwing inside UI.

That means deleting the per-class copies and adding using UnityEngine.UI for Button. UiTest's Click calls need the "UIRoot/" prefix dropped. HomeTest's callers already pass relative paths. UiTest's TextAt and Shown still use full paths, which is fine because they are separate helpers. The existing tests pin the behaviour down: PauseView, CommonTipView and RateUsView clicks should still drive the same state changes.